When no printer is installed, the report printing tests don't fail cleanly. Under Mono the print preview shows a blocking message box, and the test run hangs or fails with no clear cause. These tests should fail right away with a plain message that points to the README's printer setup.

OpenReports and PrintPreviewOfAGridViewAndThenPrintGoToThePrinter in ReportsPrintingTests both call TestApp.Start() and then drive the app toward print preview. On a machine with no installed printer, Mono's preview path fails by putting up a message box. In an automated run that is the worst outcome, because nobody is there to dismiss it and the error says nothing about what is actually missing. I want to check the precondition before the app even starts: assert that PrinterSettings.InstalledPrinters.Count is above 0, with a message that sends people to the README.

I'll put this in a small private shared Start() wrapper in the test class that asserts and then returns TestApp.Start(), and point both entry points at it. That keeps the check next to the tests that need a printer. Putting it in TestApp.Start itself would be wrong, since that would break unrelated tests on printer-less machines. Other printing tests in this class probably go through OpenReports, so they get the check too. Any test that calls TestApp.Start directly still needs a look.